The fade-in overlay's `time` setting is ignored. The fade is restarted every frame with a fixed 100-second duration, so it crawls instead of finishing in the configured time. Setting `fade` should run one fade to `endAlpha` over `time` seconds, so designers can tune how fast the screen fades.

Today `JuiceFadeIn.Update` calls `image.CrossFadeAlpha(endAlpha, 100f, false)` on every frame while `fade` is true. Restarting the tween each frame resets its progress, and the hard-coded 100f duration makes each step tiny. So the alpha barely moves, and `time` is never read. The fix is to start the cross-fade once with `time` as its duration and then clear `fade`. Clearing the flag is simpler than adding a separate "started" guard. It also lets a caller retrigger the fade by setting the flag again. `startAlpha` stays unread, and the comment should say so honestly.

The world test should pin the timing. After the fade has run for a known number of frames, the alpha should sit at 0.25, which is halfway to the 0.5 end value. That probably means the fade starts from 0. The existing final check, that the alpha reaches 0.5, still holds. The `fade` image lookup needs to move earlier in the test so the midpoint check can use it. For debugging, I'll also add the fade alpha to the status line the program prints.